The game controller is full of bare magic numbers: cloud backend choices (0, 1), scenario states (0, -1), action and UI states (0), save-file ids and load modes (0, 1), character-pool call types (0) and pool factions (0, 1). A reader cannot tell what `GetScenarioState() != 0` or `CallbackLoadGame(0, 1)` means without opening other classes, and a renumbering elsewhere would silently break these checks. Replace each literal with a meaningful name owned by the class that defines the value. The game's behaviour must not change at all.

The controller compares raw integers against values that other classes own. At first start, `GameOptions.cloud` is set to 1 on iPhone and to 0 elsewhere. That value is copied into `cloudAfterRestart`, and 1 then selects `ICloudWrapper`. The update loop treats scenario state 0 as ongoing and -1 as lost. It reloads with `CallbackLoadGame(0, 1)` and checks the action state against 0 to decide whether the camera locks. Touch handling compares `uiState` against 0 and calls `ShowCharPool(0)`. Setup builds the ally and enemy pools with `CharPool(mReg, 0)` and `CharPool(mReg, 1)`. Each literal is correct today, but none says what it means, and each one quietly depends on the numbering chosen in another class.

Named constants on the owning classes fix this: `GameOptions`, `ManagerScenario`, `ManagerAction`, `GameSavesList`, `PanelCharPool` and `Faction`. I want the names to live where the values are defined, not in the controller. If I declared local constants here, the duplication would remain and the controller could still drift from the real definitions. An enum would read even better, but it would change the signatures of `GetScenarioState`, `uiState`, `CallbackLoadGame` and the `CharPool` constructor across the project. That is a larger change than a readability pass calls for.

Some values look alike but mean different things, so each literal needs care. `GetState() != 0` on the action manager and `uiState != 0` are two separate state machines. I map the first to `ST_START` and the second to `UI_STATE_START`, and I should confirm that both are really 0. The cloud value 0 becomes `CLOUD_DROPBOX`. The comment only says iCloud is beneficial on iOS, so I need to check in `GameOptions` that 0 really means Dropbox. In `CallbackLoadGame(0, 1)`, the 0 is taken as the autosave file id and the 1 as local mode. I have to check that order against the method's parameters, because swapping them would compile without complaint. For the pools, I need to confirm that `Faction.ALLY` and `Faction.ENEMY` are ints, or that the constructor accepts them, and that they equal 0 and 1.

A few things must stay exactly as they are. The replay path's comment mentions a state of -2, which lives in code I am not touching, so I leave it alone. The replay and defeat branches keep their exact comparisons: only `STATE_LOST` sets the fail flag, and the check for "not ongoing" is still `!=`. I also keep the order of the conditions in the outpost checks, because `gridPos != null` has to be evaluated before the `gridPos.GetX()` call.

Nothing else in this file needs to change, provided the constants already exist in those classes. If any are missing, they have to be added with exactly the current numeric values. Other files probably hold the same literals, but converting them is a separate job.

Since the intent is no change in behaviour, a test should pin each constant to its number: `STATE_ONGOING` to 0, `STATE_LOST` to -1, `CLOUD_ICLOUD` to 1, `CLOUD_DROPBOX` to 0, `FILE_ID_AUTOSAVE` to 0, `MODE_LOCAL` to 1, `CALL_TYPE_NORMAL` to 0, and the faction values to 0 and 1. A quick play-through should also confirm that on first start the iPhone gets iCloud, that a defeat without replay goes to the ally camp, and that a long press on an ally outpost still opens the pool.